When someone loads a job outside production while the press is running a QLink Connect order, production adds that job to the press's order as a new position. The Connect service then breaks on it. It keeps article and roll data only for positions it created itself, so the next splice, roll naming or order listing that touches the added position fails. The service should handle such a position. A splice should be able to move to it without asking the inspection to load anything, because the job is already loaded. It should finish the running roll as usual and report the position with no article.

The Connect service keeps a dictionary, m_Positions, that maps each OrderPosition to its article and rolls. Every access indexes it directly: the splice path, NameRoll's duplicate-roll check, the move of the production position that finishes the running roll, and ToConnectOrder. This works as long as every position in the order came through AddOrderPosition. But the press's order is the production's order (OrderManagement.Current). When a job is loaded outside production, OrderManagement.OnTemplateChanged adds a position to that same order. The service never saw that position, so indexing m_Positions with it throws.

I don't want to mirror the position into the dictionary when the template changes. That would couple the service to production's events, and it would still fail for any position that arrives some other way. My plan is to route every lookup through one accessor, Data(position), which creates an empty PositionData on first use. The empty entry has no article and no rolls, and that is the correct meaning: the job is already loaded, so there is nothing to request. The splice path returns Data(position).Article and passes it on. I still need to confirm that the code around RequestArticle skips a null article. If it does, moving to the added position sends no template or repeat request. The running roll on the previous position is still set to Finished as before.

Every direct m_Positions[...] index has to switch to the accessor, including the SelectMany in NameRoll and the Article and Rolls fields in ToConnectOrder. Otherwise one missed spot still throws. An edge case is an added position that later receives a named roll. With the accessor, its Rolls list exists and works like any other position's.

On the test side, I'll move the "press order is the production order" assertion out of the splice-sequence test into its own test. The new test sets up order O1 with article A and roll R1, checks production.Current, and calls OnTemplateChanged("Job X"). Then it splices on O1 and expects a RollCount of 1. It should also check that the only inspection request is the repeat from loading A, and that the added position has Pos 2 and a null article. Finally, R1 on the first position should be Finished. Dispose should call OnTemplateChanged(null) before Reset, so that a loaded template doesn't leak into the next test.